Several received-cheque (Chkd) queries return wrong data. A collection fee saved without petty cash is not loaded when the collection is read back. The next operation on a cheque can take a row number that is already used. The due-cheques list shows the same payer for every cheque. The report by status lists a cheque under statuses it has already left. The monthly summary can fail, or count wrongly, when a cheque's status is not a number. These values feed bank postings and status reports, so each one must be correct, and tests should hold each fix in place.

I start with the PassChkd reader. It reads GKarmozdAccID, KarmozdAccCode, the fee account name and KarmozdPrice only inside the block that runs when GTankhahId is not null. A collection paid straight into a bank with a fee has no petty-cash key, so the fee silently reads back empty. The fee fields do not depend on petty cash. I move them out of that block and keep their own DBNull guards. The test inserts a PassChkd row against a bank with a fee account and no petty cash. It then checks that SelectByTransChkdMasterId returns BankPrice, KarmozdPrice, GKarmozdAccID and the fee account's name.

Next is MaxRowId in ChkdDAL.Select. The OUTER APPLY takes TOP 1 RowId with no ORDER BY, so it returns any row, often the first. The next operation is numbered from that value and can repeat an existing RowId. MAX(RowId) gives the value the name promises. I considered adding ORDER BY RowId DESC to the TOP 1, but MAX is shorter and clearer. The test runs operations 120 and 125 and asserts MaxRowId is 2. It then adds 127 and expects SelectAllByChkdID to return RowIds 3, 2, 1. A cheque with no operations still gets a null MaxRowId from the OUTER APPLY, as it does now.

The due-cheques query is the one behind SelectAllBySarDate. It joins a derived table that takes TOP 1 from DaryaftDetail with no correlation. Every cheque is therefore matched against the same single detail row, so only cheques of that one receipt survive the inner join, or all of them show the wrong payer. I want one row per receipt: the detail row with the smallest DaryaftDetailID for that GDaryaftID. That keeps one row per cheque and gives each cheque its own payer. The test makes two customers, each with a receipt and two cheques. Filtering by customer B must return only B's two amounts, all named "Customer B". A cheque of customer A in the unfiltered list must still show "Customer A".

The status report subquery groups by both GChkdID and GTransID. Each operation therefore forms its own group, and MAX(TransID) no longer picks the last operation. It then joins back to tblTransChkd on GTransID. One operation such as a 120 covering three cheques shares a GTransID, so that join also matches the other cheques' rows. I group only by GChkdID and join on TransID, which identifies a single transaction row. The existing filters stay: OperKind <> 99 and the @ToDate cut-off.

The test hands three cheques to the bank in one 120 operation, then collects one (122) and protests another (125). It asserts that each status code returns exactly its own cheque among ours. Other rows in the shared database are filtered out.

The monthly report compares the trimmed CheckStatus with the integer 1. SQL Server then converts the string column to int, which probably fails on any non-numeric status. I compare with '1' instead. The test stores a plain cheque, a cheque with status "1", and an opening cheque written with OperKind 99 and a text value that is probably its status. It expects 300 in the in-collection column and 800 in total received, so the opening cheque must stay out of both totals.